The bay window calculator measures the opening's net width and height (SRW_Rvt, SRN_Rvt) but never records them on the component. Downstream steps need those values, so the calculator should be able to write the net opening width and height onto the component's system-calculated properties.

Today the bay window calculator base has SRW_Rvt and SRN_Rvt. SRW_Rvt gives the opening's width along the wall, and SRN_Rvt gives the height. Both take the calculator options and the component's geometry. Nothing drives them as one step, though, so the net sizes are worked out without being stored. I will add a public entry on the base class that takes CalculatorOptions and gets the geometry once from c.Component.GetGeometry(). It writes both results through SetPropertyValue under PropertySetType.SystemCalc, as "SRW" and "SRN", and returns a successful InterResult. That needs a using for BriraLin.RAC.Core.DB.Property.

Putting this on the abstract base means every bay window subclass gets it, and no subclass has to repeat the writes. Reading the geometry once avoids fetching it twice. The method reports success whatever values come back. A test should check that both SystemCalc properties carry the measured width and height, and that the state is Successful. I still need to look at how callers reach this method, and whether the new Id pass on CalculatorOptions should gate it.